Puzzle code compares puzzle type codes as bare strings such as "101", "102", "103" and "201"–"203". Nobody can tell which puzzle a number means without looking it up, and a typo in one copy fails silently. The type checks should read by meaning, such as rotate, swap or line-connect, with each code defined in one shared place. Behaviour must stay exactly the same.

PuzzleUtil decides per puzzle type what to do with the string PzlType read from ConfigCache. The dispatch chain sends "101" to FloorState1, "102" to FloorState2, "103" to FloorState3, and "201", "202" and "203" to FloorState201, FloorState202 and FloorState203. Separately, the button-value code checks whether description equals "103" so it can rotate the first child to -anglePerBlock times realIndex. That same "103" appears twice with nothing linking the two uses, and only the comment explains what it means. I plan to add a PzlType holder of string constants named ValueCombination, SwapValue, RotateValue, OrderClick, LineConnect and OrderClickASwitchValue. I'm keeping them as strings rather than an enum because the config data stores strings, and an enum would need parsing plus a decision on what to do with unknown codes.

The constant values must match the current literals exactly, because string equality is all that stands between the config data and the right floor-state handler. The string.IsNullOrEmpty guard and the fall-through when no branch matches stay as they are. Other files probably compare these literals too and should be switched to the constants in the same pass, so I'll search the project for them. A test should check that each constant equals its old code and that every code still reaches the same FloorState handler.